A notification that has been enqueued but not yet written to the database has no creation date, so reading it back from the queue gives no meaningful CreationDate. Queued notifications should carry the time they were queued, just as stored ones carry theirs.

Right now Enqueue fills in the sender, recipients, body, template, user and IS_SEND = 0, but it never sets CREATION_DATE. The table that is built locally for the notification DataSet does not even have that column, so a freshly queued row has nothing for the reader to map to CreationDate. The fix is to add the CREATION_DATE column as a DateTime to that schema and stamp DateTime.Now when Enqueue adds the row. I use local time so it matches the clock callers compare against.

There is a catch. WriteDB currently treats a missing or null CREATION_DATE as the sign that a row is new and must be inserted through DBP_ADD. Once Enqueue fills the date, that test would never fire and queued rows would never be stored. So WriteDB has to tell new rows apart another way: by their ID being Enqueue's Guid, where the database's IDs are numbers. The test should enqueue a notification, read it back by subject, and check that WorkflowID and DocumentID come through. It should also check that CreationDate falls between a timestamp taken before Enqueue and DateTime.Now.